Report authors building design-check pages have two gaps in the equation helpers. There is no way to make a key result equation, such as a final utilisation or governing resistance, stand out by framing it. A symbol's line also cannot say why a particular value was taken, for example why a given safety or reduction factor applies, other than by hand-joining that into the explanation text. Authors want an optional framed equation and an optional stated reason on a symbol line, with existing calls unchanged.

Right now NewEquation builds the line from the left side, an optional relation and the right side, trims it, and always wraps it in a div with class "equation". Nothing lets a caller mark one equation as special. AddNewExplanation takes a formula, a value, a unit, an optional explanation, where and changeLine, and passes them straight to GetNewExplanation. Its unit parameter is required, even though calls for dimensionless factors such as gamma_Mu already pass null there.

For the framing I will add a trailing boxed flag that defaults to false. When it is set, the class becomes "equation boxed", so the look lives in CSS and is not hard-coded markup. An extra wrapper element was another option, but a second class keeps the structure identical for every equation. For the reason, I will add a reasonOfReference parameter last, so existing positional calls still bind the same way. If there is no explanation, the reason becomes the explanation; otherwise it follows the explanation after one space. I will merge it before calling GetNewExplanation, which then needs no new shape. I will also give unit a default of null, which suits factor lines.

Tests should check three things. An unboxed equation renders exactly as before. A boxed one carries both classes. For reasonOfReference, check null and empty reason, reason only, explanation only, and both joined with a single space. The stylesheet the report uses probably needs a rule for the boxed class; I still need to look at that. I also need to check that no caller passes arguments positionally in a way the new defaults could change.